Tidy the carousel code that cycles through candidates on the recruitment screens. Paging through managers (and likewise staff) should behave exactly as it does now. The throwaway index temporaries in the change handlers only add noise and make the wrap-around logic harder to read.

In OnChangeManager I first compute currentIndex as managerIndex plus dir and pass it to GetManagerIndex, which presumably wraps it into range. Then I compute previousIndex from GetManagerIndex(managerIndex - 1) only to index managerList once. Neither local is used again. So I can inline both expressions straight into the assignments. The order of evaluation stays the same: managerIndex is updated before currentManager and previousManager are read. Wrapping at either end still goes through GetManagerIndex, so dir values that step past the first or last entry resolve as before. The localization calls and the ShowManager call on managerCandidates[0] keep working as they do now.

OnChangeStaff in the staff screen has the same currentIndex temporary, and I remove it there too. Its previousIndex local stays for now. Nothing should change in behavior. A quick check is to step left and right past both ends and confirm the same current and previous entries show as before.